A channel set declaration has no way to drop a channel by name once it is built. Callers that need a set without one channel must rebuild it from scratch. Callers should be able to leave out a named channel in place and learn whether one was actually present.

Today ChannelSetDeclaration<V> filters the null entries out of its constructor arguments and freezes the rest into an array exposed as the get-only Channels property. Contains looks up a channel by Name. Nothing can change the set after construction, so removing a channel means making a new declaration. I plan to keep the channels in a private List<IChannelDeclaration<V>>. Channels becomes a read-only view of that list, so callers still cannot add to it directly. A Remove(string name) method uses RemoveAll and returns true when the count is above zero. RemoveAll instead of List.Remove matters because names are not enforced unique, and every match should go.

Edge cases: removing an unknown name returns false and leaves the list untouched. Remove(null) probably returns false too, because the null entries are already filtered out in the constructor and a null name matches only channels whose Name is null. Channels is now a live view, so anything that reads it earlier sees later removals. Callers that cached it need a look. The other files that use this class probably need to switch from rebuilding the set to calling Remove. Tests should cover these cases: a present name returns true and afterwards Contains is false, duplicate names are all removed, and a missing name returns false and keeps the count unchanged.